Every popup registered at boot repeats the same step: it looks up or creates its "btnClose" child and stores it in the view's btnClose array. This is spread across many resource registrations, including result screens, mini-games, history pages, social windows and the server list, and it is written slightly differently in each place. I want popups to get a working close button consistently, without each registration having to wire one by hand.

Today each Engine.Resources entry fills v.btnClose on its own. Some use Part<Button>(v, "btnClose"), some use Part<Button>(v.transform, ...), the account-styled windows use AccountChild<Button>, and the server list builds a bare GameObject and parents it with Under. The shared Pages helper also sets btnClose for every history window it configures. Close handling is a property of PopupBase in general, not of any one view, so this per-view code is noise and a place where a new popup can easily be registered without a close button. My plan is to have every PopupBase get its close button through one common path and then remove every hand-written assignment. I still need to confirm that this common path finds an existing "btnClose" child when the prefab has one, and creates one when it does not, since the server list relied on creating its own.

In this file, the result views lose their btnClose lines. For RESULT_ROULETTE the lambda body then holds only the pfItemResult assignment, so it becomes a single expression. Likewise ui_invite_friend no longer needs a configurator at all. A test should check that every popup touched here still ends up with exactly one close button named "btnClose" under the view. It should also check that the button closes the popup, and that none of them ends up with a duplicate.